Custom games are converted into the installed-game list by code that still uses the named arguments `InstallDir` and `PlayExecutables` and relies on `Path` being in scope implicitly. Custom entries should build again and appear alongside launcher games, with a non-null install folder.

Today `GameStore.ToGame` builds an `InstalledGame` using the named arguments `InstallDir` and `PlayExecutables`, and passes `Path.GetDirectoryName(game.Path)` straight through, which can be null. The record now probably takes `InstallPath` as a non-nullable string and `Executables` for the list, so the call no longer binds. Several files in the project are also gaining an explicit `using System.IO`, probably because `System.IO` is no longer among the implicit usings. This file calls `Path` too, so it needs the same import.

I am keeping the tail of the call unchanged: the `Exe` launch, the null, and the raw path. I am renaming the two named arguments. For the folder I use `?? string.Empty` rather than loosening the record back to nullable. `GetDirectoryName` returns null for a root or empty path, and a blank folder is easier for callers than a null. The id still folds from the lower-cased path.

A test should check that a typical exe path gives the lower-cased `custom:` id, the directory as install path, and the file name as the only executable. It should also check that a root path gives an empty install path rather than null.